The web console cannot express the rights to read assets or to edit asset comments, and it cannot tell relation types apart by the kind of relation they serve. The relations and comments pages need both, so that access can be checked and relation types filtered.

The first enum in this file, probably the set of user rights, stops at EditTablesPages = 4. It has no value for reading assets or for editing comments. The new relations page has to allow readers in and redirect everyone else, so I am adding EditComments = 5 and Read = 6. These numbers probably need to match whatever the rights tables store, and I still need to check that.

Relation types keep their kinds in tsysAssetRelationTypes.AppliesTo as a bit mask, and the repository filters with (AppliesTo & @relationType) <> 0. A plain enum would combine kinds too, but [Flags] marks them as bit flags, so I am adding a [Flags] RelationType with User = 1. All = -1 sets every bit, so it matches any type whose AppliesTo is non-zero. A type with AppliesTo 0 never matches, not even with All. Tests should check two things: the relations page loads for an admin and returns Found for a user without rights, and a user relation with AppliesTo 1 is returned for User.